The option chain constants used by the option chain windows still carry the old product prefix. These are the strings for the put/call marker, the first exchange entry and the instrument types. Their shared definitions are being renamed to the new prefix. Every window that uses them has to follow the rename, or the project stops building. Behaviour must not change. Put rows still go to the put table and call rows to the call table. The right exchange and instrument branches still run, and instrument types still get the same message codes.

This window makes all of its option chain decisions by comparing strings against named constants. When a touchline row is staged in m_dtOptionChain, it compares m_strOptionType with TICKERPLANT_OPTION_CHAIN_ORDER_BY_PUT. That decides whether the row is merged into m_dtOptionChainmergPut or into the call table. Other code uses the same constants:
- the loop that splits instrument keys, which checks strArray[6];
- the later strCallPut check that fills m_dgvGridView_Put;
- the checks of m_TPComboBoxExchange.Text against TICKERPLANT_OPTION_CHAIN_ORDER_BY_COMBO_FIRST_ITEM_EXCHANGE;
- the branch on strK2Array[3] that picks between the two GetMsgCode overloads;
- case 4 of GetMsgCode, which sets f_nMsgCode to 1 for the second instrument type.

The need comes from the definitions. These constants are probably declared once in a shared place, and there they are being renamed to the LORVADEX_OPTION_CHAIN_ORDER_BY_* prefix. The identifiers here do not change by themselves, so each reference in this file has to move to the new name. The same holds in the window that fills the exchange and instrument combos. It holds too in CFrmOptionIVandGreek, which stages put and call rows the same way. There may be more files; I will search the whole project for the old prefix to be sure none is left.

The code hints at a shortcut: keep the old names as aliases next to the new ones, so nothing else has to change. I am not doing that. Two names for the same value would let the old prefix live on in new code. It would also make a later reader wonder whether the two could ever differ. A plain rename keeps a single source for each string.

The risky part is that every comparison is between strings, so the compiler only checks the names, never the values. If the renamed constants held slightly different text, nothing would fail to build. Put rows would quietly land in the call table. The exchange branch for the first exchange would stop running. GetMsgCode would not be called, and the row would keep message code 0 and series "EQ", which the comment there describes as the default for unknown types. So I need to confirm the renamed definitions keep exactly the same values. This matters most where the value is matched against data rather than UI text: strArray[6], strK2Array[3] and strCallPut come from instrument keys, not from the combo box.

In CFrmOptionIVandGreek I am also dropping the public fields m_nSpotPrice and m_bApplyButton. Before I do, I have to check what still refers to them, inside that form and from other windows. Possibly a base class already supplies them, but I have not confirmed that, and the build will tell me if anything is left dangling. Everything else in these methods stays as it is: the staging and clearing of the one-row table, the count in m_nGlobalCountToVerify, and the strike price scaling described in the comments.

A test should check behaviour through the values, not the names:
- A touchline marked as put ends up only in the put table, and a call only in the call table.
- The table is empty again before the next row, so no row is merged twice.
- Picking the first exchange entry takes the first-exchange path and enables the underlying checkbox.
- The instrument combo lists the two instrument types for that exchange.
- For the second instrument type, GetMsgCode in case 4 gives message code 1.
- An unknown instrument type keeps code 0 and series "EQ".